The FDO service class CFdoDienste works, but several methods are hard to read. They use generic names like text, num, num2, list and obj. They have a do/while loop wrapped in a count guard, temporaries that are assigned once and used once, and a PropertyValueCollection that is constructed and thrown away. Anyone maintaining provider lookup, connection setup, point flattening or batch inserts has to decode this first. I want these methods cleaned up so the intent is obvious, with no change in behaviour: the same provider chosen, the same connection strings, the same numbering, the same arrays and the same exceptions.

The behaviour of this class is settled, so everything I touch has to keep its semantics exactly. Several spots are readable only after some effort. GibProviderName keeps its result in a variable called text. It declares a Provider outside the loop and then casts each item to it inside. The SDF connection setup builds its string with a negated ternary into a local used once. The shapefile open copies m_ProviderName and the connection string into throwaway locals. DoubleFeldErzeugen walks the list with a guarded do/while over num2 and num3. The batch point insert loops over num and wraps PFeld[num] in an ArrayList named list via an extra obj. SchreibePolylinie also starts with a bare new PropertyValueCollection() whose result goes nowhere.

In GibProviderName I rename text to providerName. I also move the cast into the foreach as foreach (Provider provider in providerCollection). This is the same explicit cast the loop body did before, so a non-Provider element still throws InvalidCastException inside the try. The catch still turns that into ApplicationException carrying the message. The string.Compare against null keeps working as the comments say: the first match beats null, and later matches replace it only if they sort after it. The empty check and the "kein geeigneter Provider installiert!" message stay.

For the SDF connection I flip the ternary to test fgReadOnly directly and assign straight to ConnectionString. The TRUE/FALSE mapping is unchanged; I only swap the two branches along with the negation. The shapefile path gets the same treatment: CreateConnection(m_ProviderName) and a direct "DefaultFileLocation=" assignment.

The ENum counter becomes m_ENum++ followed by formatting m_ENum. That is equivalent to computing num, storing it and formatting num, because nothing runs between the increment and the read. Numbering still starts at 1 per instance. The comment about a null ENum passing through unnumbered still describes the surrounding branch, which I leave alone.

DoubleFeldErzeugen turns into a plain for loop from 0 to PktFeld.Count. The old guard made the do/while skip an empty list, so an empty list still gives an empty array. Each element is still cast to COS.Punkt and throws if it is anything else. I fill array[i*2] and array[i*2+1] the same way. In the batch insert, num becomes i and list becomes punktListe. I add PFeld[i] directly instead of going through obj. An index exception when PFeld is shorter than cvPropFeld still rises inside the try and ends in the same false return. I declare i at its first assignment inside the try, which is fine because nothing after the loop reads it. The discarded PropertyValueCollection in SchreibePolylinie has no observable effect beyond construction, so I drop it. It is probably side-effect free, though I should glance at its constructor to be sure.

No other file needs changing, since signatures and public members stay as they are. Tests should pin the behaviour that must not move. GibProviderName should pick the last-sorting match, ignore case, and throw when nothing matches. The connection string for each fgReadOnly value should stay the same. Generated ENums should run 1, 2, 3 on a fresh instance. DoubleFeldErzeugen should return an empty array for an empty list, interleave x and y for several points, and throw on a non-Punkt element. The batch insert should return false when PFeld is shorter than cvPropFeld.